The C# bindings for the Vehicles module do not compile. The proxy classes for the bulldozer blade traits, such as the pitch trait proxy, the lift and the blade connection base, open with using directives for namespaces that do not exist: openplx.Eigen, Eigen and openplx.Collision.Scene. Their accessors also call CreateDowncastable through openplx.Core.CoreSWIG, which does not resolve. The bindings need to build so that downstream projects can reference them and get correctly downcast actuator, connection and part objects back from the native layer. Public signatures and runtime behaviour should not change.

Each of these proxy files starts with using System, System.Runtime.InteropServices, openplx.Core and std, followed by three directives the compiler rejects: openplx.Eigen, Eigen and openplx.Collision.Scene. No such namespaces exist in the assemblies these bindings reference, so each one is a hard error. In Pitch_TraitProxy, every accessor that returns a wrapped object follows the same pattern. It calls the P/Invoke entry point, throws a pending SWIG exception if there is one before its early return of null, then wraps the pointer through openplx.Core.CoreSWIG.CreateDowncastable<T>. The return types are openplx.MachineModeling.Actuators.Linear.Base for the two actuator getters and openplx.Core.Object for the third.

The cause is probably that CoreSWIG is declared in the global namespace rather than under openplx.Core. A sibling MachineModeling file calls CoreSWIG.CreateDowncastable unqualified, which fits that reading. The qualified path therefore points at a type that does not exist. I'll write global::CoreSWIG.CreateDowncastable<T> so the lookup can't be captured by an enclosing openplx namespace or by anything the using openplx.Core directive brings in.

For the bogus usings, I'll comment them out and note "no such namespace" instead of deleting them. That keeps the header visibly in step with its sibling files and makes it clear the removal was deliberate. Giving the namespaces stub types would hide the problem and add dead surface. Pitch_TraitProxy also keeps System.ComponentModel, which the other headers lack, so I'll leave that line as it is. The casts, the null and pending-exception handling and the generic type arguments all stay exactly as they are. Only the qualifier on the factory call changes.

The same fix has to go into every Vehicles proxy with this header or call pattern: Lift, the blade connection Base, and probably the other trait proxies too. A separate fix is also needed in MachineModeling, where the cylinder Base's barrel() and rod() return openplx.MachineModeling.Core.Part and should return openplx.MachineModeling.Actuators.Linear.Cylinder.Part. The main test is that the Vehicles bindings compile. Beyond that, a runtime check should call the pitch trait proxy's accessors on a loaded model and assert they return the concrete derived actuator types, not bare bases, and return null when the native pointer is null.